Every test class that drives the game through GameRun seeds and reads saved player data by writing and reading PlayerPrefs.txt in the run's folder, through its own copied helper: Saved, Prefs and the File.WriteAllText calls are repeated across RunTests, MapTests, BossTests, TitleTests and ModeTests. The tests depend on the file name and on the layout of the run folder, and each class has its own version of the same code. The tests should be able to seed and read the saved preferences through GameRun itself, so that the storage detail is kept in one place.

Right now each test class reaches into game.Folder and uses Path.Combine with "PlayerPrefs.txt". It seeds the prefs before Play with File.WriteAllText and reads them back afterward with File.ReadAllText, through a private static Saved(GameRun) or Prefs(GameRun). That repeats the file name and the path logic in at least five classes. If GameRun ever changes where or how prefs are stored, every one of those places has to change. The plain duplication also invites drift.

I want one settable and gettable member on GameRun, Saved. Setting it replaces the saved prefs text, and getting it returns the current text. That reads naturally in both roles: game.Saved = "i\tCurrentProgressMap2\t10\n…" before a run, and Assert.Contains("BagsCount\t2,2,2,2,2,1", game.Saved) after. A shared static helper class would remove the duplication too, but the tests would still know the file name. A property on GameRun keeps that knowledge with the class that already owns Folder and Play.

The getter has to read fresh each time, with no caching, because tests read Saved after Play and some read it twice in a row (the TitleTests Volume and Music matches). The setter must keep the exact text, including tabs and trailing newlines, since MapTests swaps spaces for tabs and ModeTests matches patterns that end in "\n". GameRun itself needs the property, which lives in another file. Once the helpers go, the System.IO usings in the test files may become unused and should probably be checked. The existing assertions already pin this behaviour down: seeded progress and stars take effect, and written values such as HpLevel, Coin and RewardRecord can be read back.